In the verify-SMS-code page, the handler that restyles the button when the verify command's executable state changes is named as if it belonged to a "Next" command. The misleading name makes the code harder to follow. It should be named after the command it actually handles, with behaviour unchanged.

In the view's binding-context setup, I subscribe to VerifySmsCodeCommand.CanExecuteChanged on VerifySmsCodePageViewModel, but the handler is called OnNextCommandCanExecuteChanged. There is no Next command here, so the name is probably left over from copying another page. The forgot-password page has the same problem with SendCommand, and the profile photo page has a handler named CropPage_Disappearing, so I am fixing the same kind of mismatch there.

This is a rename only. I change the method name to OnVerifySmsCodeCommandCanExecuteChanged and update the one subscription that points to it. The body stays as it is, and so does the initial SetButtonLabelStyle call. Nothing else should refer to the handler by name, but a quick search for the old name is worth doing. No new test is needed. The button colours should still follow the command state both when the page opens and after later changes.